Several helper methods in the common add-in utilities compute a value into a local variable and return it on the next line, or start a result at string.Empty and overwrite it right away. This noise, along with similar leftovers elsewhere, makes the code harder to read and draws analyzer warnings. The helpers should be tidied without any change in behaviour, so that callers get exactly the same versions and directory paths as before.

In this file, GetVersion builds a new Version from the assembly's version string, stores it in result, and returns it. The obsolete version-string helper formats Major.Minor.Build.Revision into result and returns that. GetAppDirectory and GetAssemblyDirectory both set result to string.Empty, turn the CodeBase into a Uri, join LocalPath with the Fragment (slashes switched to backslashes), unescape it, assign Path.GetDirectoryName to result, and return it. The string.Empty start value is never read, and each temporary exists only to be returned, so I can return the expression directly. I will keep the path and uri variables and the unescape step as they are. This is a readability fix, not a logic change. Path building and the Fragment handling for paths that contain '#' stay exactly the same, and GetDirectoryName can still return null the way it does now.

The same cleanup applies in other places: GetAddinDirectory, a URL-formatting branch, and a dialog helper that returns ShowDialog directly and drops redundant int casts on rect.Width() and rect.Height(). Unused locals such as workingArea, height and oldLabelSize should go too. A test should check that GetAssemblyDirectory still returns the right folder for a path containing '#' and spaces, and that GetVersion matches the assembly's version.